The stored-procedure round-trip test for saving an order checks only an nvarchar customer with a declared size, a decimal amount and a structured table of lines. It never sends a date-time, a boolean or an nvarchar parameter declared without a size, so a regression in how those types are bound or sized would pass unnoticed. A long string (several thousand characters) with no declared size is the case most likely to be cut short quietly. Extend the test so these values reach the procedure intact and are checked after commit.

Today the SaveOrder test type carries Customer, Amount, Lines and three output fields. The fake server's SaveOrder handler records a row with the order number, @customer, @Amount and the line count on commit, and the test asserts exactly that four-element array. So the input side only exercises NVarChar with an explicit size of 50, Decimal with an inferred name, and Structured. DateTime, Bit and an unsized NVarChar are never tried, even though they are the types whose conversion or length inference is most likely to go wrong.

I'll add three input fields to the test type with default initialisers, so the existing Execute call sends them without any change to test setup. OrderedAt is a DateTime with a fixed value and no fractional seconds, so the DateTime type's rounding plays no part. Urgent is true. Comment is 5000 'x' characters declared as NVarChar with no size. That goes past the 4000 limit of a sized nvarchar, so a default length would show up as truncation. Checking the received length rather than the full string keeps the assertion readable.

In the handler I extend the recorded row with the three received values, taking the comment as its length. I read them through a small helper that returns null when the parameter is missing, rather than indexing Parameters directly. That way a parameter that never reaches the server fails as an inequality in the array assertion instead of a KeyNotFoundException inside the commit callback, which gives a clearer failure. It assumes Parameters supports TryGetValue. I should also check that no other test or procedure relies on the row having exactly four elements.

The assertion pins down the exact DateTime, a boxed true (so the server must hand back a bool and not a number), and 5000 as the comment length. If the value comes back null, or the length comes back 4000 or less, the test fails. The output checks for OrderId, Grade and Note stay as they are.